The board-holding class has accumulated code that is hard to read: the shuffle extraction method has an unclear numeric-style name, the bubble and cage placement code carries casts that add nothing, and the cotton-candy spawn loop forces its loop counter to a magic value before breaking. I want this cleaned up for readability with no change to gameplay: same shuffle, placement and cotton-candy spawning.

GetShape4Shuffle takes out only a plain, uncaged candy (type 0–5) and empties its cell, otherwise returning null. The "4" reads as a number, so I'm renaming it GetShapeForShuffle. Every caller, probably in the shuffle logic, has to be updated with it, since a missed one is a compile error. PlaceBubble and PlaceCage cast Constants.GetBoardPosition to Vector2 explicitly. Elsewhere that result is stored in a Vector3, and Unity converts Vector3 to Vector2 implicitly, so the cast is noise and I'll drop it. The z value still comes from the object's own transform.

The risky part is the cotton-candy spawn. After CreateShape(..., 6) the code sets createNewCottonCandy to false, then sets i = 10 and breaks. The comment admits the assignment exists only to stop the outer loop. Before I delete it, I need to confirm that the outer loop's condition, or a check at its top, stops on createNewCottonCandy. Otherwise removing i = 10 could let more than one cotton candy spawn in a pass. A test should check that one pass creates at most one cotton candy, and that shuffling still moves only uncaged plain candies.